In the report charts, the category names under the X axis are drawn as single lines centred on each slot. Long slot names therefore run into their neighbours and become unreadable in generated reports. Each name should wrap within the width of its own slot, so that every label stays legible.

At present each entry in _xTexts is drawn with ReportingHelpers.AddText at a point centred on X(text.Key), 12 pixels below _plot.Bottom. That puts out one unbounded line, so a long label spills over into the next slot. AddText takes a point and not a box, so it has no way to wrap. Instead I call g.DrawString with a RectangleF as wide as one slot, centred on X(key), and a centred StringFormat. GDI+ then wraps the text inside the rectangle for me. I work out the slot width as _plot.Width / AxisX.Maximum. That probably assumes the slots are evenly spaced from zero up to Maximum, and I should check this against how X() maps keys. If Maximum is zero the width is not finite, so I need to confirm charts never have an empty axis.

The box starts 4 pixels below the plot and is 30 pixels tall, which keeps it above the axis title at Bottom + 35. Text taller than two or three lines gets clipped, and I accept that. The StringFormat goes in a using block so it is disposed. A test should generate a report with long slot names and confirm that the names still come through in the PDF text.